The rate-the-app handler in ShareAndRate no longer builds: its reward-cup call and its save of the rated flag don't match how the menu and AppStruct expose those operations now. It should compile and still pay the rating reward once, remember that the player rated, and hide the video button.

Today the rating handler opens the Play Store page and adds AppStruct.rateRrecompensa to historyCars. It starts the menu's AgregarCopitas coroutine with only the reward amount, then saves RATE_KEY while setting AppStruct.rate to true, and hides btnShowVideo. Both calls pass fewer arguments than the current AgregarCopitas and saveKey take, so the project stops here. Other call sites are being brought in line with the current API as well, such as the leaderboard id and the game-state enum, so this looks like the same kind of drift.

I'd rather pass the extra arguments here than add overloads that would hide them. For AgregarCopitas I pass 0 and false, which probably means no extra points and none of the animated or sound path. For saveKey I pass -1, which I take to be the "no explicit value" case. I still need to check what those parameters mean in the menu and in AppStruct, so that the rated flag is still written as true. A test should check that rating adds exactly rateRrecompensa cups, that RATE_KEY stays set after a restart, and that the video button is hidden.